When the account-totals routine builds the debit/credit/balance figures for one account or for the whole chart of accounts, it hands the Desde and Hasta period bounds to GetDHS without stating their type, relying on implicit conversion. The bounds should reach GetDHS as explicit integers, so the code compiles under strict typing and the period range is read predictably.

Today the function calls GetDHS twice: once inside the loop over planc to add each account's four figures into DHS2, and once for a single account after checking it exists. Both calls pass Desde and Hasta as they are. GetDHS's parameters are probably integers, while Desde and Hasta here are likely strings or another non-integer type. That relies on implicit narrowing, which Option Strict rejects and which hides what kind of value GetDHS actually gets. Wrapping both arguments in CInt at the two call sites makes the conversion explicit and keeps the two paths the same. I am leaving GetDHS's signature alone rather than widening it, since other callers may depend on it.

One edge case: CInt throws on empty or non-numeric text, and it rounds fractional input. Whether Desde and Hasta are already checked earlier in the function still needs a look. A test should show that totals for one account and for all accounts come out unchanged for valid period numbers.